The lobby's chat signboard has no test coverage. Right now nothing checks that a post from another character reaches the board, that it shows in the board's history, or that a player under level 10 is blocked from reporting it. That whole path is untested, and it currently depends on scene pieces and defaults that are not set up. I want the start test to cover it end to end, so that a regression in the board or its history gets caught.

The start test already brings up the lobby and checks the tip. It then opens the big chat window, but it never touches the signboard. To drive the board I need the server to hold a signboard for another account. Under `server.Sync` I add one for account 900 with sb_seq 1 and the message "Dance tonight". I then send "bSignboard" to every live peer. The text on the small chat's baseSignBoard should read "Taken : Dance tonight". After that the test taps the board button, then Review, then the report button on the first row of the history grid. As a low-level player, the alert should show the system text ERROR_CHATTING_BILLBOARD_REPORT_FAIL_02. The test closes the alert and the review window before it carries on to the zoom step, so the later chat checks start from the same state as before.

Other code has to change for this path to run in the test scene. ChatSignBoardBase starts its animation timings at zero. I give them real defaults (8, 2, 6, 0.5, and an alpha-out start of 7), so the board's animation has real timings and the text can be read. The scene setup also needs the board's colour tag list and a two-sprite array for ItemChatBillBoard's report button. GameLib's ban user and ban word lists start null, which probably breaks the report and filter path, so they start as empty lists. The test has to pin down three things: the board text format, that the first history row has an active report button, and the exact under-level failure message. It should not check for a report that succeeds.